The watch command handler in the scripting module binds the script id it reads from its arguments to a local called `id2`. The trailing "2" suggests a second id where there is only one. The name should read plainly, with the command behaving exactly as before.

In the watch command, the handler reads `a["id"]` as a string. If it is non-empty, a pattern binds it to `id2` and looks the script up with `Script(ctx.Model, id2)`. Otherwise it searches `All(ctx.Model)` for a script whose name matches the trimmed `name` argument, ignoring case. If nothing matches, it throws a `CommandException`. The "2" suffix hints at a clash with another `id` that this lambda does not have, so it only adds noise. I want to rename it to plain `id`.

This is a local rename inside a pattern, so lookup and error behaviour stay the same. The one risk is a real clash. C# rejects a pattern variable that shadows a local or parameter of this lambda, and it also rejects one that conflicts with a later `id` declared in the same lambda. So I still need to check that the rest of this handler does not declare an `id`. The compiler will catch it if it does. No new test is needed. Any existing tests of watching by id and by name should still pass unchanged.